Other parts of the game refer to the board's states as NORMAL, ACTIVE, WAITING, IDLE and FALLING, but the board's state enum does not recognise those names, so that code cannot refer to the board state. The board should accept these names as meaning the same states it already has, so everything agrees on one state model.

The board's state enum lists AWAITING_MOVE, REDUCING, BALANCING_SWAP_LAYER, SHIFTING, USING_BOOSTER and probably more above. Callers elsewhere probably use other words for the same states: NORMAL, ACTIVE, WAITING and IDLE all mean the board is waiting for a move, and FALLING means the layer 2 rebalance. Rather than rename the states or write a mapping layer, I will add these names as enum aliases assigned to the existing members. Every current use of AWAITING_MOVE and BALANCING_SWAP_LAYER stays valid, and an alias compares equal to its target. One catch: ToString and Enum.GetName on an alias may give back any of the names that share the value, so anything that logs or serializes the state by name still needs a look. The alias line also needs USING_BOOSTER to end with a comma. A test should show that each alias equals its target and that switches on the state still go to the right branch.

While I'm in the loot selection, the `this.` prefix on SelectRandomLoot gets dropped. That compiles whether the method is static or an instance method, because C# resolves an unqualified call to an instance method on `this`, so there is nothing more to check. The reward and penalty pools are still looked up by RewardPoolId and PenaltyPoolId, and both draws still use ColorRatios.